Loading replies to an article comment returns the wrong kind of result today. The request is sent, but the response is treated as a bare status code, so the reply list and its text are lost. Callers need the actual replies, shaped like ordinary article comments.

Right now the test for GetArticleRepliesAsync expects a TypeCodeObject. That means the method probably deserializes the server's answer into a bare status wrapper. The reply data the server returns is dropped, and a caller has nothing to render. The request itself looks fine. The test already checks the form fields: comment_id, offset, limit and page_type "article". So the fault is in the response type. Replies come back in the same shape as comments, so GetCommentsArticlesObject is the natural type to reuse. The GetPostCommentAsync call just before it already returns that type. I'd rather reuse it than invent a separate reply model.

The method's return type has to change to GetCommentsArticlesObject. Any caller that read it as TypeCodeObject probably needs a look. The test should do more than check that the call is answered. It should read Data[0].Text from the result and expect "Nice". That confirms the payload is really parsed and not just accepted.